Ribbon combo box items can only be filled with plain text today, so each dropdown entry has no tooltip or tooltip image. We need a way to fill a combo box's items from a set of texts that also carry a tooltip and image per entry. Items beyond the supplied entries should still read "---" and stay hidden. The extension class should also move into the shared Logic.SDK namespace so other code can reach it.

The existing extension walks comboBox.GetItems() alongside the supplied texts. Each item that has a matching text gets that text and is shown. The others get "---" and Visible = false. I want the same shape, but fed by a Dictionary<string, ToolTipContent>: the key becomes ItemText, and ToolTipText and ToolTipImage go onto the item's ToolTip and ToolTipImage. I'm adding an overload rather than changing the existing method, because current callers pass only strings. I'm driving one enumerator with MoveNext inside a using block so the items and entries advance together without indexing. The code relies on the dictionary's enumeration order to put entries in sequence, which callers should probably build deliberately.

Edge cases: a null value is handled with ?. for the text. But ToolTipImage.Bitmap2BitmapImage() is called on a possibly null image, so whether that helper accepts null still needs a look. More entries than items are silently dropped. The namespace moves to ZensaRix.VELTETEC.Logic.SDK, so using directives in callers need updating. A test should check texts, tooltips, visibility, and the "---"/hidden state for surplus items.